When a user types an expression such as "7/2" into a decimal-validated box, the result comes out wrong: whole-number division truncates, giving 3 instead of 3,5. The box should divide whole numbers exactly, so the result is the true decimal value.

A second problem is that the validity check accepts any text, even text that is not a number. It should accept only real numbers or an empty entry.

The evaluator wraps the user's expression in generated C# source, inside a Function method that returns double. The expression itself is compiled as written, though. When both operands of "/" are integer literals, C# does integer division, and the result only becomes a double afterward. So "7/2" yields 3. The simplest fix is to replace each "/" with "/(double)" before the expression goes into the source. That forces the divisor to double while leaving the rest of the text alone. This needs no parsing of operand literals, such as appending ".0", which would be fragile with decimals and parentheses. A divisor in parentheses still works, because "/(double)(a+b)" is valid.

Nearby, the validation method ignores the result of double.TryParse and always returns true. I'll make it return the parse outcome, or true when the text is empty, so a blank entry stays acceptable. The new test should check two things: that typing "7/2" passes Validate, and that the box text becomes "3,5" with the comma separator.